In both batch import dialogs, the code that resets a label size the program control rejected is duplicated. It reads the label printer's paper size and takes the longer side for width (falling back to 5.5) or the shorter side for height (falling back to 1.5). Four near-identical copies can drift apart. There should be one shared behaviour, and both dialogs should keep resetting sizes exactly as they do now.

Today, dlgBatchImport handles _newAppPgm.WidthNeeded and HeightNeeded the same way. It builds a PrintDocument, points it at Settings.PRINTER, and takes Math.Max or Math.Min of the default PaperSize height and width divided by 100. If anything throws, it assigns the string "5.5" or "1.5". dlgBatchImport2P3 repeats the same logic with a fully qualified PrintDocument and Globals.Settings.PRINTER. The only real differences between the four copies are longer versus shorter side and the fallback value, so a single helper in Globals with those two parameters covers all of them. I'm putting it in the module rather than a base class because the two dialogs don't share one, and Settings is already reachable there.

The helper returns a Double. The fallbacks are now numbers instead of strings, so I still need to check that LabelWidth and LabelHeight accept the Double without any change in formatting. The try/catch stays inside the helper so that a missing or unreadable printer still yields the fallback rather than an exception. The division by 100 converts hundredths of an inch to inches, and I'll document that. I'm also folding the doc comments onto one line. A test should pin down that a portrait or landscape paper size gives the same width and height, and that an invalid printer name gives 5.5 and 1.5.